The MP attack action still tests a skill's Allow_Key against an old allow-key enum that no longer fits the consolidated gameplay definitions. Because of this it does not line up with the rest of the unified DefineGamePlay enums. Skills that allow moving or rotating while attacking must keep that behaviour once the definitions are merged.

Right now SetMoveSpeed sets isAllowMove when the MOVE bit is set in curSkill.DBSkill.Allow_Key. It reads that bit by casting DefineGamePlay.SKILL_ALLOW_KEY.MOVE to int and masking. The rotation branch uses SKILL_ALLOW_KEY.ROTATE the same way. The gameplay definitions are being consolidated. Buff types, buff apply types and object types are to come from DefineGamePlay (SKILL_BUFF_TYPE, SKILL_BUFF_APPLY_TYPE, BS_OBJECT_TYPE). The allow-key flags are being regrouped as an explicit bit-mask enum, SKILL_ALLOW_KEY_BIT_MASK. I'll point both checks at that enum and keep the bitwise test unchanged. Adding a cast or a helper would be wider in scope than needed. I'll also add a DEFINE alias for DefineGamePlay, which probably helps later references in this file.

One thing needs checking. MOVE and ROTATE in the new enum must hold the same bit values that the data table stores in Allow_Key. If they don't, skills will silently lose or gain movement. A test should confirm that skills with the move bit set get isAllowMove true, that skills without it don't, and that rotation follows the same rule. Other users of the old allow-key enum probably need the same change.